The instanced mesh node has fallen out of step with the reworked WPF-visual and base-node APIs it depends on. It still refers to the old back-reference member and colour field on the instanced visual, and it uses the old two-step way of watching WPF dependency properties. It also reports a cached mesh built on another device through scene tracing instead of the shared log. I want the node to build against the current APIs with its behaviour unchanged, and that device-mismatch message logged as a warning alongside other diagnostics.

When the node is built from an instanced geometry visual, it copies the instance data and hooks itself onto the visual through `MeshNode`. If `_useSingleObjectColor` is set, it passes `_singleObjectColor` to `UseSingleObjectColor`. It then calls `SetDirtyFlagsForWpfProperties` with a `WpfPropertyInfo` for `Visual3D.TransformProperty` mapped to `SceneNodeDirtyFlags.TransformChanged`, followed by a separate `RegisterWpfPropertyChangeNotification`. The visual now exposes the back-reference as `InstancedMeshGeometry3DNode` and keeps its colour in `_objectColor`. The base node probably offers one call, `InitializeDependencyPropertyChangedManager`, which takes `WpfDependencyPropertyWithSceneNodeChange` entries and does both the flag mapping and the subscription. I switch to that call rather than keeping two steps, because `InstancedModel3DGroupNode` makes the same move, and keeping the two paths apart is how a property ends up mapped but never subscribed.

In the device-mismatch branch, where `DXMesh.IsInitialized` is true but the mesh was made on another device, I replace `DXScene.TraceWriteLine(TraceCategory, ...)` with `Log.Write` at `LogCategory.Warning`. The message text stays the same, and the mesh is still disposed and recreated.

Other files now call `InstancedMeshGeometry3DNode.GetBoundingBox`, and the group node calls `SetInstanceBuffer` without `enableDynamicInstanceBuffer`. Those members may live in this class, and their names and signatures still need a look before everything builds. Tests should check four things: the visual's back-reference points to the node after construction, and a changed Transform sets `TransformChanged`. Single-object colour should still apply only when the visual's flag is set. A mesh shared across two devices should be recreated and a warning written.